The database helper module that the forms use under the name DBG now goes by GestioneDB. The product-registry insert form for new orders still calls the old DBG name when it sets its connection string and closes its connections, so it falls out of step with the rest of the project. Update it so it uses the current module name, as the other forms now do.

The form has two routines that follow the same pattern. Each sets cnn.ConnectionString to Retail.DBG.Cns, opens the connection, builds a SqlParameter array, and closes the connection in a Finally block through DBG.KillConn(cnn). The first routine rethrows to the Load handler. The second reports the error through Msg.Err. The shared helper is being referred to as GestioneDB across the forms, so these references to DBG have to move with it. Otherwise this form probably no longer compiles against the helper.

I keep the change to a plain rename of the qualifier. I keep the Retail. prefix on the connection-string line, as the file already has it, and I keep Cns with its current casing, since VB is case-insensitive and other forms write CNS. The parameter bounds, the error handling and the Finally cleanup stay as they are. Other forms such as A041_Clienti and A080_DispositiviStampa have already had the same treatment, including Imports lines and the _CNS(0) calls. Any other DBG references left in this file still need a look. A build plus opening the form and running both routines would confirm that the connections still open and close.